The staff absence figures disagree depending on where they are read. The length-of-service deductions (the per-absence-type list and the absence counts used when deducting service time) decide whether an absence is a half day with their own rule: any non-zero "half day" flag counts as half. The printed maps, which count days as PE010 does, treat only a flag equal to 1 as half a day. So a record can count as a full day on a map but as half a day in the service-time deduction. Every place should count an absence's days the same way as PE010.

CalculaFaltasADescontar and ContaFaltas each build their own SQL to count the days of an absence record. The rule is the same idea everywhere: a record with no Tempo and no Horas counts as a day, or half a day when MeioDia is set, and a record with tempos or hours counts zero days. Here, though, the half-day test is IF(COALESCE(ff.MeioDia, 0), 0.5, 1), which treats any non-zero, non-NULL value as true. The seniority query and MapaFaltasMes in the printouts service test IFNULL(f.MeioDia, 0) = 1. COALESCE and IFNULL behave the same with two arguments. So the real gap is MeioDia values other than 0 or 1: they count as half a day in the deduction code and as a whole day on the maps. Repeating the expression four times is how the two drifted apart.

I don't want to patch just this file's copy to add "= 1". I'll put the expression once, as a shared helper on ImpressoesService that takes the table alias and returns the SQL fragment, and have every query call it. I'll give it Friend visibility so this service can reach it. The alias matters because these queries use ff and the printouts use f. Building it in SQL rather than summing in .NET keeps the aggregation where it is now: the grouping by Id_Falta here, and the per-year grouping in the seniority query.

Edge cases. A NULL MeioDia still counts as a full day. A record with only Tempo or only Horas still counts zero days and goes into the Tempos sum instead, and that sum stays as it is. ContaFaltas still wraps the SUM in COALESCE(..., 0) and rounds up with Math.Ceiling, so a single half day still counts as one. The only numbers that change are for records whose MeioDia holds something other than 0 or 1; they now count as a full day. That fits PE010 but could shift existing deduction totals, which is worth a look in the data.

Other callers should move over at the same time: the seniority calculation and MapaFaltasMes in the printouts service. Any other query that repeats this IF expression probably should as well, and that needs a search. A test should pin down, for one employee, the following: a plain absence gives 1; MeioDia = 1 gives 0.5; a record with Tempo or Horas gives 0 days but adds to Tempos; and a MeioDia value of 2 gives 1. The same fixture should give the same totals from CalculaFaltasADescontar, ContaFaltas (after rounding) and the monthly map.